When renaming a guest's short code fails partway, for example because copying the discount rows breaks on an older database, copies already written under the new code stay behind. The guest should then remain entirely under the old code, with nothing left under the new one.

The rename writes the copies of the guest's rows under sKurzbezNeu between two transactions. That means no rollback covers them. If a later step throws, the copies already made into kagasql, kagamosql, kagarasql or kagabemsql stay in place. The guest then exists twice, or only partly under the new code. I could try to pull the copying into a single transaction. But the code is built around two separate transactions, and I don't want to rework that flow here. The simpler fix goes in the failure path. When this is not a refresh (bRefresh false), I delete the rows under the new code from all four tables. The cleanup is wrapped in a catch that swallows errors, so a failing delete does not hide the original error the user is shown.

The delete has to run only on the failure path. I still need to confirm that it cannot remove rows that legitimately existed under the new code before the rename. Probably the dialog already rejects a code that exists, but I should check. The test drops the filler column from kagarasql so that the discount copy fails. It then expects the "Exception" message, a count of zero across the guest, discount and motive tables for MAIER, and MEIER still holding "Meier".